CommandTests and LorvarexTests each carry an identical copy of the setup and teardown code. That code pins the shared country settings to the shipped config's thresholds and messages for the duration of a test, then puts the previous values back. Keeping two copies in step is error-prone. The behaviour should live in one reusable place that any test class can opt into.

Today CommandTests implements IClassFixture<PiConfigFixture> and IDisposable. It holds SettingManager.Instance.Country and, in its constructor, saves Minimum_Amount, Eligible_message, Atert_message and Alert_Amount into a tuple. It then overwrites them with the values from a fresh SettingManager().Country, and its Dispose restores the saved tuple through a private Set helper. LorvarexTests contains the same block word for word. The only duplicated part is the save, apply and restore of those four fields. The per-class work stays in each constructor: CommandTests resolves invoice1 under config.ConfigFolder, and LorvarexTests calls Api.Init.

I'll move the shared behaviour into a base class, ShippedSettingsTest. It takes the PiConfigFixture and owns the saved state and Dispose. Each test class then inherits from it and chains its constructor with base(config). I prefer inheritance over a second fixture because a fixture would hold state per class. The apply and restore has to happen around every test instance, so it belongs with the test instance. The base class probably needs to keep the IClassFixture and IDisposable declarations so xUnit still injects the config and calls Dispose. The base constructor runs first, so the shipped values are already in place by the time Api.Init or the path setup runs. Both classes keep [Collection("Core")], so they stay serialized against other tests that share the singleton. The existing tests should pass unchanged. A useful check is that the four country fields hold their original values after a test is disposed.